The ghost component serializer for LocalTransform under Unity_NetCode_Generated_Unity_Transforms is hard to read. Its snapshot quantization wraps each value in redundant casts and parentheses. Its interpolation uses generic local names like valueBefore, valueAfter, valueBefore0 and valueAfter0, which make it unclear which value is position and which is rotation. The sibling serializers are being cleaned up the same way. I want this one to read plainly and consistently with them, with meaningful names and no noise. Behaviour must stay exactly the same: the same quantization, the same lerp for position, and the same normalize-then-slerp for rotation.

Today CopyToSnapshotGenerated quantizes each position component and each rotation quaternion component to an int by multiplying by 1000f and rounding. Each line is written as ((int)(math.round((float) (component.Position.x * 1000f)))). The product of a float field and 1000f is already a float, so the inner (float) cast does nothing, and the extra parentheses add only nesting. CopyFromSnapshotGenerated rebuilds a float3 from the before and after snapshots by scaling with 0.001f and lerps them. It then builds two quaternions the same way, normalizes both and slerps them. The locals are named valueBefore/valueAfter and valueBefore0/valueAfter0. The "0" suffix only avoids a name clash and tells the reader nothing.

There is no functional bug. The need is readability and consistency. The sibling serializers already move toward plain casts like (int)Unity.Mathematics.math.round(component.Position.x * 1000f) and locals named rotationBefore/rotationAfter. This file should match them, so a reader comparing variants isn't distracted by different spellings of the same logic.

I'll simplify each quantization line to (int)math.round(expr * 1000f). The expression type is unchanged: float times float is float, math.round(float) returns float, and the int cast truncates the already rounded value just as before. In the interpolation I'll rename the locals to positionBefore/positionAfter and rotationBefore/rotationAfter. I'll keep everything else as it is: the separate normalize assignments, the reassignment of snapshotInterpolationFactor from the raw factor before each field, and the lerp/slerp calls. I could fold normalize into the constructor expressions, as one sibling does, or drop the repeated factor assignment. I'm not doing either, because that would reshape the logic rather than only rename it. The point is to make the cleanup obviously behaviour-preserving.

On edge cases: the casts I'm dropping must really be redundant. The Position components and the Rotation.value components are floats, so removing (float) changes no overload resolution for math.round. The rename has to be complete. If any valueBefore0 reference is missed, the code won't compile, and that is easy to catch. The new names must not shadow anything else in the method, and the method body contains only these locals plus its parameters.

Other things change alongside this file. The sibling serializers are getting the same treatment: the rot0/rot1 renames, plain field assignments without redundant casts, the short Snapshot type name, and the literal change-mask bit counts replaced by ChangeMaskBits. I'll leave those to their own files. I should probably check that nothing external depends on these local names, though as locals they can't be referenced elsewhere.

A test should pin the round trip. Feed known LocalTransform values through CopyToSnapshotGenerated and assert that the snapshot ints equal round(x*1000). Include negative and half-way values, so any change in rounding would show. Then assert that CopyFromSnapshotGenerated at interpolation factors 0, 1 and 0.5 gives the same position lerp and normalized-slerp rotation as before. Use a non-normalized quantized quaternion so that the normalize step is exercised.